In SimpleSh string expansion, an escaped dollar sign (backslash then `$`) keeps the backslash and loses another character of the text. An unbracketed variable ended by whitespace gets the space in its name and drops it from the output. Both should expand the way shell users expect.

In the Default state's else branch, where the dollar is probably escaped by a backslash just before it, the code only does mark++. That advances the start of the pending literal by one character. It does not remove the backslash, so it drops the first character of the pending text and keeps the backslash. My fix is to flush the literal from mark up to just before the backslash, when there is any, as a LiteralValue. Then I set mark to i, so the backslash is dropped and the `$` starts the next literal. The mark < i - 1 check stops an empty literal being added when the backslash is the first pending character.

In Unbracketed, the end is checked with char.IsWhiteSpace(ch) || i == len. The substring takes i - mark + 1 characters, so a trailing space becomes part of the name passed to VariableGet. Then mark = i + 1 skips that space. For a whitespace end I now take the name without the space and set mark = i, so the space stays in the text. The end-of-string case keeps its old arithmetic. Tests should pin down that "a \$b" gives "a $b", that "$x y" keeps " y" after x's value, and that a variable at the very end still resolves.